The help panel opens from the toolbar but stays empty: its categories, their entries and the selected entry's text are never bound, and clicking a category or an entry does nothing. The production overview is also not registered with the window manager as its economy panel, so requests to open that panel go nowhere. I want the help panel to list its categories and entries, select one on click and show its content, and the production overview to open through the window manager. The stored-goods icons should also open their tooltips the same way the recipe tab's product icon does.

Today `StaticPanels` sets only the recipe book, the help panel and the tech tree on the window manager's panels. `panels.economy` is never set, even though the production overview exists under the HUD as "ProductionPanel". The help panel is taken straight from the campaign controller's `helpPanelViewModel`, and its toolbar button is added at the end of the recipe book setup. Nothing binds its view model, so its lists have no elements and no clicks reach it. That is why it opens empty.

The recipe book wires its clicks through a private `SelectOnClick`. It builds a `DataBindingInvoker` and a `Button` by hand, and it looks up `SelectProduct` by its parameter type `RecipeBookUI.Product`. The storage panel code already has an almost identical general helper, `Click`, which looks up the method by name alone. I think the recipe book kept its own copy because `SelectProduct` probably has overloads, and a lookup by name alone would be ambiguous. Rather than keep two copies, I will move `Click` next to `AddButton` in `HostPanels` and give it an optional parameter type that picks the overload. Calls that omit it behave as before. Both recipe book lists then go through it: the products list passes the element itself, and the search results pass their "product" member. I need to confirm that `Member` resolves "product" on `RecipeBookUI.SearchResult`, the search results element's bound type, the same way the old `GetField("product")` did.

For the help panel I will add a method modelled on the recipe book. It binds `HelpPanelViewModel` on the panel's object and lists "categoriesViewModels". A click on a category calls `SelectCategory` with the element. Under each category it lists "enabledEntriesViewModels", and a click on an entry calls `SelectEntry` on the category's element binding, not the panel's, because that is the view model that owns the entry. It also lists "selectedEntries" with each one's "content". The toolbar button moves into this method, so `StaticPanels` now needs the toolbar. Its caller has to pass it, and the old button call in the recipe book setup goes away so the help button is not added twice. The order of toolbar buttons may shift as a result, and that still needs a look.

Setting `panels.economy` from `hud.Find("ProductionPanel")` only works if the production overview already exists when `StaticPanels` runs. The scenario file creates it, so I have to check the call order. Otherwise `Find` returns null and `.gameObject` throws during the scene build. The campaign controller must likewise be present for `FindObjectOfType`, as it already is for the current help assignment.

`ProductIcon` becomes internal so the storage panel's goods use it instead of adding a bare `OpenProductTooltip`. That way they get the same (0, 40) tooltip offset as the recipe tab's icon. With `AddButton` and `Click` now in `HostPanels`, the storage file no longer needs `UnityEngine.UI`, and the building panel can use `AddButton` for its "AddModule" button.

A test of the scene build should check several things. `panels.economy` and `panels.help` should be non-null. The help panel's category and entry elements should carry invokers targeting `SelectCategory` and `SelectEntry`, with the argument bound directly to the element. Both recipe book invokers should target the `SelectProduct` overload that takes `RecipeBookUI.Product`, with the search results reading the "product" member. The stored-goods icon should have the (0, 40) offset. Exactly one help button should end up on the toolbar.